Callers that check whether an IFM payment or payment token has gone through must remember that one status enum calls this state RECONCILED and the other calls it USED. Both enums should also offer the name `Accepted` for that state, with the XML the service sends and receives staying exactly the same.

Today the two status enums in `RalbeTec.Oclc.Ifm.Models` end with RECONCILED and USED. Both mean the same thing to a caller: the item was accepted. Code that handles both has to branch on two different names. A shared member solves this. It must be a true alias with the same underlying value (`Accepted = RECONCILED`, `Accepted = USED`), not a new value, so existing comparisons and stored numbers keep working. A mapping helper would also work, but it would push the translation onto every caller.

The risk is on the wire. `XmlSerializer` builds its enum mapping from the members, and two names for one value are ambiguous. So I mark the alias with `XmlIgnoreAttribute`, which I expect the serializer to skip. That way only RECONCILED or USED is written, and "Accepted" is never accepted as input text. One caveat is that `Enum.ToString` on the shared value may return either name, so logs could show "Accepted". Tests should check three things. Serializing `Accepted` must produce the same XML as RECONCILED or USED. Deserializing that text must round-trip. Each alias must compare equal to its original member.